Machine cards on the shop board lose their performance figures whenever a light refresh runs. They fall back to dashes until the next heavy refresh. The cards should keep showing the last known figures between heavy refreshes, so the board does not flicker between numbers and dashes.

Right now ApplyLightShopSnapshot rebuilds MachineCards from snap.Machines and calls ToCard with a null perf for every machine. So every light pass wipes out what the heavy pass computed, and the cards show dashes. The heavy path already builds a byId dictionary from period.Machines, keyed by MachineId, and looks up each card's row with GetValueOrDefault. I can keep that dictionary in a field, _cardPerfById, when the heavy pass assigns byId, and the light pass can look up the same way.

Caching the dictionary lets the light pass stay light. The other way would be to recompute the period figures on a light pass, which defeats the point of having one. Edge cases: before any heavy pass the field is an empty dictionary, so cards still show dashes. A machine added since the last heavy pass also has no row, so it shows dashes too. Figures stay stale until the next heavy pass, which is intended. When period is null, the heavy pass stores an empty dictionary, which clears old figures. That seems right. I should also check that both passes run on the UI thread, since they share the field.

A test should check that a light pass after a heavy pass keeps the same per-card figures. It should also check that a machine with no cached row still gets null perf.